In the iOS demo, both ShowSharePanel and DirectShare spell out the screenshot path twice: once where the screenshot is written and again where it is passed to the share call. The two copies can drift apart, for example if the oddly spelled "Sceenshot.jpg" name is corrected in only one place, and the share would then point at a missing file. Each method should define the path once and use it everywhere. Sharing behaviour stays the same.

Right now ShowSharePanel and DirectShare each build Application.persistentDataPath + "/Sceenshot.jpg" twice. The first copy goes to File.WriteAllBytes for the JPG encoded from ScreenCapture.CaptureScreenshotAsTexture(). The second goes to TJSDKBase.Instance.Share, which in DirectShare also gets Platform.QQ. Nothing forces the two strings to match. Whoever corrects the unclear "Sceenshot" spelling, or moves the file, has to find both copies in each method, and a miss would send the share call to a file that was never written.

I'll add a local string filePath at the top of each method, assigned from the same expression, and pass it to both the write and the share call. A shared field or constant would also remove the duplication across the two methods, but a local keeps each method self-contained and leaves the rest of the class alone. The resulting path is exactly what it was before, so the file on disk, the callbacks, their Debug.Log messages and the arguments to Share all stay as they are. Nothing else in the class needs to change. A test, or a quick check on a device, should confirm that after each call the file at the local path exists and that Share receives that same path.